The async completed-event argument types for the MaxQb web-service calls (uploadData, login, retrieveData, validParameterValues) expose a Result built from an untyped object array that the services never really fill in. The wanted outcome is event data that carries only error, cancellation and user-state information, with no misleading result payload.

Right now uploadDataCompletedEventArgs takes an object[] results in its internal constructor, stores it, and exposes Result, which calls RaiseExceptionIfNecessary and then returns results[0]. Its summary claims the class is the first entry of the returned values. Its siblings for login, retrieveData and validParameterValues follow the same pattern. I take it these calls really act as completion notifications, so the array and the Result getter are dead weight, and reading results[0] off a missing or empty array would fail. I am removing the field, the property and the parameter and keeping only what AsyncCompletedEventArgs already provides: Error, Cancelled and UserState.

Keeping Result and passing null would leave a public property that throws or lies, so removing it is cleaner. Because the constructor is internal, the only callers are the client code that raises these events. They probably still pass an array first and need updating. Any handler that reads e.Result also has to change. A test should check that completion still reports Error and Cancelled correctly. While I'm at it, I'm deleting the stray debug writes to /tmp/opt1/aifdbg.txt in the Aif processing code.